The mini-game result panel repeats, line for line, the medal-saving and display logic of the level result panel. That is the awards save, the profile key update, the save call and the "Медаль:" text. Any fix to one can silently miss the other. I want one shared implementation that both panels use, with the same behaviour for the player.

Right now the mini-game panel's show() computes the medal from StarScore.getCurentResult() + 1. It then calls CInGameAwards.Instance.saveResults() before writing anything. After that it builds the "level{N}_medal" key, writes the medal only when the stored value is lower, and saves the profile. Last, it sets the child Text and activates itself. CLevelResult.show() does exactly the same thing with CLevelTiming.Instance.medal. The ordering comment about saveResults needing the old medal already lives in both places, which shows how easy it is for the two copies to drift apart.

I'll move the body into a static helper on CLevelResult that takes the panel as a MonoBehaviour plus the medal value. Each show() then only works out its own medal source. I'm using a static method rather than a shared base class because it keeps both components unchanged in type, and the scene builders attach them directly. The mini-game file then no longer needs UnityEngine.UI. A test should check that saveResults still runs before the key is written, that a lower medal never overwrites a higher one, and that the panel's text and active state are set.